Typing a PIN in sign-in mode can start the delayed auto-connect more than once. Each PIN change that meets the condition starts its own 200ms timer, and earlier timers are never cancelled. Only one connect attempt should happen, the one for the latest input, so the device isn't connected to repeatedly.

Right now, when PinCode is set and the input branch is taken, the setter logs "do connect after 200ms". It then creates a local DispatcherTimer with a 0.2 second interval and starts it. When a timer fires it stops itself and connects if m_pinCode.Length == 4. Nothing keeps a reference to these timers. If the setter runs several times within 200ms, for example fast typing, an edit, or re-entering the fourth digit, several timers are pending at once. Each of them reads the current m_pinCode when it fires, so they can all see a four-character PIN and each trigger a connect.

I'll hold the timer in a field, m_connectTimer, and stop any existing one before creating the next. That gives a debounce: only the newest timer survives. Reusing a single timer and restarting it would also work. Replacing it keeps the change small and leaves the callback's self-stop unchanged. Stopping a timer that has already fired does nothing harmful. A test should set PinCode to a qualifying value twice within 200ms and check that exactly one connect happens.